When the door behaviour restores its state after world initialisation, it reads the stored flags through loose integer constants held on the post-init modification class. The flags for locked with key, padlocked, blocked and disabled should instead come from the door-flag enumeration, so the meaning is named in one typed place and cannot drift.

Right now CComporPuerta asks Globals.g_pMundo.GetModifDatPostInit() for the door's CFlags by token. It then fills m_Info.bCerradaConLLave, bCandada, bBloqueado and bInutilizada by calling IsSetFlagNum with the FP_* constants from CModifDatPostInit. Those constants are plain numbers. They describe the same concepts as EFlagPuerta, but nothing ties the two together. I want the read side to use EFlagPuerta members and cast them to int, because IsSetFlagNum takes a number. The names map like this: FP_CANDADA becomes EF_CERRADA_CON_CANDADO and FP_BLOQUEADA becomes EF_BLOQUEADO. The same cleanup is going on elsewhere, where the pedestrian motor swaps raw sequence numbers for named CSecuencia constants.

The main risk is numbering. Each enum member has to have the same integer value as the FP_* constant it replaces. Otherwise saved door state will be read back as the wrong flags. I still need to check that, and I need to check every place that writes these flags, so that reads and writes use the same values. A test should set each flag through the writer, rebuild the door, and confirm that the matching m_Info boolean comes back true and the other three come back false.